A flex command that succeeds can still be reported as failed. The handler returns whatever error an earlier command recorded, so callers act on a failure that did not happen this time. Each command should report only its own outcome. In the same class, a missing plugin lookup result should no longer lead to a null dereference right after the error is logged. The code should just return and do nothing.

OnExecuteFlexCommand sets _LastKnownException only in its catch block and returns the field at the end. The existing comment admits that nothing in the class resets the field to None. After any failed command, a later successful switch command hands the stale value back to the caller. The fix is to clear the field to None at the top of the handler, before the try, and rewrite the comment to match. A local variable would also work, but the field is probably read elsewhere as the "last" state, so I keep it and just reset it per command.

Two null paths nearby need fixing too. When the plugin dictionary is null, the method reports InvalidOperationException through ExceptionResolver but then falls through and uses dict. It should return an empty string array after reporting. ExecuteSetDefaultDownloadFolders loops over appList.Values without a null check, so it should return early when appList is null. Tests should check that a successful command after a failing one returns None, and that both methods handle a null plugin lookup without throwing.